The Insurance Billing Report (Recon menu) shows the wrong value under Sex. A woman saved from the patient screen should show F and a man M, but the column comes out blank. People who bill or reconcile from this report need the patient's sex to be right, so the report should show the same gender that the patient screen saved.

The report query turns pat.gender into the Sex column with a case expression. It maps 1 to 'M', 2 to 'F' and everything else to an empty string. The patient screen, though, probably saves gender as a lookup record id from its cmbGender combo and not as 1 or 2. As I read the data, Male is 878 and Female is 879. A real patient's gender therefore never matches either branch and falls through to ''. The fix is to match 878 to 'M' and 879 to 'F' in the same case expression. Everything else in the select stays as it is, including the else '' fallback for unset or unknown values.

A join to the lookup table that maps gender text to a letter could be less brittle. But this query builds its SQL inline, and I want to keep it small. I still need to check whether other reports or queries compare gender to 1 and 2 in the same way, since they would break the same way. The test should save one female and one male through the real Patient form, add an accepted claim for each, run the report from ProcessRx, and assert F and M in the Sex cell for each patient.